The circular countdown bar is still sized for a fixed 10 units, while the countdown itself is driven by a duration `t`. When `t` is not 10, the ring and the displayed value drift apart. The bar's maximum and starting value should follow the real countdown duration.

In FnInitializeCircleBar I set the outer control's max and progress to the literal 10, and the inner GetCircularProgressBar() max to 10 as well. Elsewhere, FnUpdateProgress computes the remaining value as t - secondUpdate. So the ring and label only line up when t happens to be 10. With any other duration, the progress either overshoots the max or never fills the circle.

The fix is to use t in all three places, so the bar starts full at the true duration and the max is consistent between the wrapper and the inner bar. The other screen with the same initializer needs the same edit. Its FnUpdateProgress also bounds secondUpdate with 10, and that bound should become t so the countdown runs its full length.

I still need to check that t is assigned before FnInitializeCircleBar runs. I should also confirm it has a type SetMax accepts. A test should pin down a non-10 duration, checking that the ring starts full and reaches zero after t updates.